When the output package path names a folder using the platform's own separator, for example a trailing '/' off Windows, it is taken as a file name. No file name is generated inside that folder. Folder paths should work the same way on every platform, so packages land where users expect.

Today, when packagePath is non-empty and ends with a backslash, the code treats it as a folder. It appends a generated name built from Project.MediaLabel and a format such as "Secure-Package-{0}.switch", or an Email variant for the encryption-link mechanism. Any other ending, a '/' included, is used as given. The comment states this outright. On Windows that is fine, but on other platforms the directory separator is '/', so a folder path there becomes the literal output file name.

I want to keep the backslash check so Windows behaviour does not move. I also accept a trailing Path.DirectorySeparatorChar. On Windows that is the backslash again, so nothing changes there. Elsewhere it adds '/'. I prefer this over always accepting '/' because on Windows a path ending in '/' is still used as given. The comment needs updating to match. A test should check that "Out\" still gets the generated name on every platform. It should also check that a trailing separator-char path gets the generated name, and that an empty path is left alone.